The background keyword query in this form is hard to follow and maintain. The worker that fills each row, the stop routine, the grid refresh, the backup, the end-of-run handler and the VIP-limit dialog all have meaningless names. The two date parameters are only called string_3 and string_4. The comments have to explain these names, and the button handler reads like a puzzle. I want each of these routines and the two date values to have names that say what they do. Query behaviour, threading and the UI must stay exactly the same.

Today the search button handler does one of two things. If a query is already running, it calls method_8 to stop it. Otherwise it builds rList from the checked steps and formats dtp_Start and dtp_End as "yyyy-MM-dd" into locals named string_3 and string_4. It then starts a background thread running method_6 with those values. method_6 works through dt_Select from rowsDone onward. It queues method_20 on the UI thread every 10 rows, and it queues method_21, which starts a thread on method_7 to write a backup. When the VIP limit is reached it queues NgoktSkkvL and breaks. It always queues method_22 at the end, and method_22 calls method_8 and sets "查询完成" when isStop is not set. None of these names carry meaning. Several comments exist only to translate them, such as "string_3 and string_4 are the start and end dates" and "isStop is the stop flag set by method_8".

The problem is readability. The behaviour is fine. The fix is to give each routine a name that matches the behaviour its summary or body already describes. method_6 becomes QueryRows, method_7 becomes WriteBackup, method_8 becomes StopQuery, and method_20, method_21 and method_22 become RefreshGrid, AutoBackup and FinishQuery. NgoktSkkvL becomes ShowVipLimit, since all it does is show the dialog. The date parameters and the matching locals in the button handler become startDate and endDate. I considered only adding more XML comments. The call sites would still read as method_8() and new MethodInvoker(method_21), so the confusion stays wherever the methods are used. Splitting the worker into its own class would also help, but it changes structure and threading. That goes well beyond a naming cleanup, so I am keeping this to in-place renames.

Every reference has to move together. That covers the direct calls in the button handler and in FinishQuery, and the method-group conversions passed to MethodInvoker and to new Thread. It also covers the lambda that captures the two date locals, which must be renamed along with the locals so the capture still compiles. Comments that name the old identifiers need updating too. These include the stop-flag comment, the getRelativeCat note that only the start date is sent as theDate, the refresh and final-queue comments, and the summary of the worker. I will leave the cached delegate fields method, invoker2 and invoker3 alone so the change stays narrow.

All of these methods are private, so callers outside this class are unlikely. This is probably a partial form class, though, so I still need to search the designer half and the rest of the project. Something there could wire one of these names or refer to it by string, and that would break silently. I also want to confirm that no newly chosen name collides with an existing member.

No edge case in the logic changes, because no expression other than identifiers is touched. The order of the date arguments in each string.Format must stay startDate, endDate. The getRelativeCat step must keep sending only the start date. The ten-row refresh, the backup trigger, the VIP break and the unconditional final BeginInvoke stay where they are.

This is a WinForms form doing network calls, so a test mostly has to pin down that nothing moved. The project must compile with no remaining references to the old names. A run should still refresh the grid periodically and resume from rowsDone after a stop. Stopping mid-run should re-enable the buttons without showing "查询完成". A run that finishes normally should end with "查询完成". If the URL formatting can be exercised, checking that the market-analysis and perspective requests carry the start and end dates in that order would guard against a swapped argument.